QuickSave_Ivanov1 is spread across several source files, and each file declares it as its own full class with its own copy of the same fields. The project will not build because of this. The wanted outcome is one class whose pieces compile together, with each field declared exactly once.

This piece of QuickSave_Ivanov1 declares its own state: currentSaveID, myCulling, Load_Custom_Level, thePos, theRot, mySaveLights, mySaveBarrelExplode, mySaveMonitors, mySavePipes, myTentacles, Path_to_Save and Load_Custom_Slot. Another file declares the same class again and repeats currentSaveID, myCulling, Load_Custom_Level, mySaveBarrelExplode, Path_to_Save and Load_Custom_Slot. A third piece owns Path_to_Save with its "MySaves/Ivanov/" default and Load_Custom_Slot with -1. The result is duplicate type and duplicate member errors. Merging every piece into one huge file would also work, but it would churn far more code. I'll instead mark each piece partial and strip the repeated fields, leaving only the load methods here.

Before I drop the fields that are unique to this piece, I still need to confirm they exist in exactly one declaration somewhere. Those are thePos, theRot, mySaveLights, mySaveMonitors, mySavePipes and myTentacles; otherwise the methods here lose them. The public fields should keep their names and types so Unity's serialized inspector values survive. Two things need a test. The project must compile. With Load_Custom_Level left false, loads must still read the MySave quick-save files, and custom loads must still match only slots 1, 3, 5 and 6.